The contact-member and available-contact list boxes in the SyveTro forms use a hard-coded item height of 12 pixels. At other fonts or DPI scales the entries are clipped or overlap, so the list text is hard to read. Item height should follow the current font.

Right now the designer code for listBox_ContactMember and listBox_ContactAvaila sets FormattingEnabled and then pins ItemHeight to 12. That value probably suits only the font and DPI the form was first laid out at. Under scaling or with a larger font, each row stays 12 pixels high while the text grows, so the rows get cramped. The channel list boxes, listBox_AvaildCH and listBox_CHMember, have the same hard-coded 12 and need the same treatment. Another form's split container also needs its first panel fixed so it keeps its size on resize.

I am dropping the ItemHeight assignment instead of picking a bigger number. For a list box that is not owner-drawn, the item height is worked out from the font, so leaving it unset lets it track scaling on its own. The other properties, Location and Size among them, are left alone. A check should open these forms at a high DPI scale and confirm that entries show in full, including the single empty item that listBox_ContactAvaila is seeded with.